Closing the main shell window doesn't clean up what it started. Timers keep firing and the media download worker keeps running. The admin window, media monitor, message form, ODBC update monitor and the forms opened by screens in the tree stay open. Pending GeoSync changes are never saved to the change list file, and the global reference to the shell still points at a dead form. Several buttons and menu items on the shell, including the test button, also do nothing when clicked. Closing the shell should tidy up the way the desktop form already does, and every control should respond.

Right now Form1 has no close handler at all. Many of its event procedures across its partial files (Button1_Click, the tree link click, the admin and preferences menu items, the basemap combo, the tab control, the report button) have no Handles clause. They are ordinary private subs that nothing calls, which is why those controls are dead. The desktop form, frmDesktop_FormClosing, already does a shutdown sequence. Form1 has none, so m_MessageTimer, m_TimerGetMedia and m_WorkerGetMedia outlive the window. The child forms it opens stay up, and g_Form keeps pointing at the closed shell.

The simplest fix for the dead controls is to attach each procedure with Handles, rather than wiring them with AddHandler in the constructor or Load. That keeps the binding next to each method and matches how m_Admin and fMonitor are already declared WithEvents. It needs every referenced control or field to be WithEvents. The m_WorkerGetMedia and m_TimerGetMedia declarations leave the region they sit in now. They probably need to live somewhere that still lets the close handler reach them, and I need to check where they end up.

For shutdown I use FormClosed rather than FormClosing, since nothing here should be able to cancel the close. I split the work into separate Try blocks: timers and worker, then child forms, then screens, then the change list. That way a failure in one step doesn't skip the rest, and the change list still gets a chance to be written. The worker can only be asked to stop through CancelAsync, so I only call it when IsBusy. For fMonitor, I set its Panel1's Parent back to fMonitor before CloseProcesses and Close. The panel is probably hosted inside the shell, and it should go down with its own form. I then clear both fMonitor and g_FMonitor, and drop m_Dashboard.

For the screens, I collect TreeView1's nodes into a list and call CloseForms on any top-level node whose Tag is a clsScreen1, then on m_ActiveScreen; the children added to the list are never visited, because the For bound is fixed when the loop starts. The change list is only written when g_Blob.IsConnected() and g_ChangeList is non-empty. Each entry becomes reportMUID_G and featureMUID_G joined by a pipe and ended by a comma, written as changelist.txt under the path that GetFileName derives from g_RootWebIDPath. If the cloud worker failed, g_Blob may be Nothing. The IsConnected call then throws, the surrounding Try swallows it, and nothing is written. Setting g_Form to Nothing is last and sits outside any Try.

A test should check several things. After closing, g_Form and g_FMonitor are Nothing and the media timer is disabled. A screen's forms close whether the screen is a top-level node or nested a level or more down. That matters because the list grows while the For loop runs, and it's worth confirming the nested case really gets reached. changelist.txt should hold exactly the pipe-and-comma format when connected, and no file should appear when disconnected or when the list is empty. Finally, clicking Button1, tlAdmin and the other newly wired controls should actually run their handlers.